The platform order service no longer builds against the current domain model. It still uses enum member names that have since been renamed: the restaurant's-own-courier delivery type and the "with courier / on the way" package state. It hands the stored order status straight to the stage helpers, which work on the separate stage type. It also calls a step that reports a stage back to the platform, but that step has no implementation. The service needs to compile again and keep its behaviour. Accept and reject go to the platform as decisions and other stages as status updates. A failed report is kept for a later retry.

Right now the stage-change path in this service treats its status and its stage as one type. `simdi` and `yeni` are `PlatformSiparisDurumu` values. They go directly into `PlatformAsamalari.GecisIzinli`, `Ad` and `SonMu`, and into the notify call. Those helpers now take `PlatformSiparisAsamasi`, so the calls fail to compile. The remote-stage path has the same problem the other way round: it compares `simdi` with `asama` and assigns `asama` to `p.Durum`. The retry loop also passes `p.BildirilecekDurum!.Value`, which is a status, where a stage is expected.

The hand-over branch also fails to compile. It still checks `PlatformTeslimatTuru.KendiKuryesi` and sets `PaketDurumu.Yolda`, but these are now `RestoranKuryesi` and `Kuryede`. The condition stays as it is. When the restaurant's own courier delivers and a courier id is given, the state goes through `PaketServisi.DurumAyarlaAsync`. Otherwise only the state and the time are stamped. Only the member names change.

The persisted fields stay status-typed: `Durum`, `BildirilecekDurum` and the value returned in `PlatformAsamaSonucu`. The helpers and the platform source are stage-typed. Retyping the entity columns would reach into storage and every caller, which is a much bigger job. Overloading every helper in `PlatformAsamalari` would only duplicate logic. I'll use explicit casts where the two types meet instead. That depends on the two enums sharing underlying values for the members used here: `Yeni`, `Iptal`, `Onaylandi`, `Reddedildi` and the rest. I still need to check that against the enum definitions. If a value is off, the transition check and the audit text silently pick the wrong stage.

The reporting step needs a real body. Accept and reject are decisions, so they go through `KararBildirAsync` with a boolean for accepted and the reason. Every other stage goes through `DurumBildirAsync`. Any exception except `OperationCanceledException` becomes the return value, trimmed with `Kisalt` to 300 characters. Cancellation should still propagate rather than be recorded as a platform error. On success `BildirilecekDurum` is cleared. On failure it holds the stage, cast back to the status type, and `BildirimHatasi` holds the message. Both are saved so the retry loop can pick them up later. The local record is never rolled back. The stage change itself is already saved before reporting, which is the intent: the local state is the truth, and the platform catches up. One edge case is the retry loop. It passes `RedSebebi` for every stage, so a non-cancel stage may carry an old reason. The existing comment accepts that, so I leave it as is.

Other services are being realigned with renamed members in the same pass: permissions, audit actions, stock movement kinds and sale states. Whatever else still refers to the old names probably needs the same treatment. The build will show what remains.

Tests should pin down several things. An invalid transition throws with both stage names in the message. Moving a new order to anything other than cancel is refused. Hand-over with `RestoranKuryesi` and a courier id sets the package to `Kuryede` through the package service, and other delivery types only stamp the state. A successful report clears `BildirilecekDurum` and the error. A throwing source leaves the stage pending with a message of at most 300 characters. A cancelled token rethrows. A remote stage never overwrites a final local status or an order that has a bill.